The Community users service lets callers look up user names by a set of codes, but there is no way to fetch a single user by their user code. Callers need that lookup through the service's client proxy, with the same request logging and error hooks that the existing operations use.

This client class wraps the users service. Each operation, GetUserNamesByCodes for example, calls Channel.BeforeRequest with an operation name and the request, then forwards to Channel.Service. Failures go to Channel.OnError with the exception and are rethrown, and Channel.AfterRequest runs in a finally block. The IUsersService contract is gaining a single-user-by-code operation with its own request and response messages. That means this proxy has to implement the new operation too, or it probably stops compiling against the interface. I'm copying the existing wrapper pattern exactly rather than calling Channel.Service directly, so the hooks behave the same for every operation. The label follows the "Community.Users.<Operation>" scheme.

Edge cases: a code with no matching user comes back as a response whose QueryResult is empty. That is not an exception, so only faults from BeforeRequest, transport or the service reach OnError. Still to check: the service implementation and any mocks of IUsersService. A test should confirm that BeforeRequest and AfterRequest fire with the right name on success, and that OnError fires and the exception is rethrown on failure.